This part of LordeNo.DataSource.Common refers to enum members that the shared enums probably do not define (or no longer define). These include EChannelType.PhysicalChannel and CalculationChannel, EDeviceDataChangeAction.ChannelAdded and FluidBindingUpdated, EPrimaryResultId.AnalyticConcentration, and ETransducerSensorToUse.RxTx2. Because of this, the data-source layer does not build against the current enum definitions. The references need to use the member names the enums actually provide, without changing how channels are added or fluid bindings are handled, so the project compiles and behaves consistently with the rest of the codebase.

When a channel is added, the current code switches on EChannelType.PhysicalChannel and EChannelType.CalculationChannel to decide whether to set isCalcChan and which list gets the new channel. It then calls FireChanged with ChannelAdded once every array holds the channel. The fluid-binding path reports FluidBindingUpdated. The optimal-transducer calculation picks analytics standard conditions when the primary result is AnalyticConcentration, and passes a flag that is true when the sensor selection is RxTx2. These member names probably do not match the enum definitions the project now uses. Other files across the data-source layer need the same kind of alignment, for example DataAdded, STRING and None on the change-action enum.

I am not adding the missing members back to the enums. Instead I am mapping each reference onto an existing one. The channel cases become Physical and Calculation, and analytics becomes Analytics. Both change notifications here become ChangedCurrentSetup, which is the general setup-change action the enum offers. As a result, listeners can no longer tell a channel addition apart from a fluid-binding update by the action value. Any listener that switched on those specific actions still needs a look. The notification after adding a channel keeps its position, after the storage options are filled in, so it still only fires once every array holds the new channel.

The sensor flag needs the most care. RxTx2 becomes AsFoundByDevice, so the boolean passed to CalculateOptimalTransducerSetup now tracks a different setting. I should confirm that this is what the parameter means. Tests should check three things: adding a physical channel versus a calculation channel still sets isCalcChan correctly and fires ChangedCurrentSetup once, analytics results select StdAnalyticsConditions, and the sensor flag is true only for AsFoundByDevice.